Several identifiers in the graph component and neighbouring code are misspelled or say the opposite of what they mean: the public setter curveLineWitdh, a legend flag named ifWriteZero, and an unused local. Readers are misled. Rename them so the names match their meaning, with no change in behaviour.

In redrawLegend, the flag ifWriteZero is OR-ed with (y00 == 0) for each grid label. If no label lands on zero, an extra zero label is drawn at yFromValueToCoor(currentLegend, 0.0f). The name reads like a command to write zero, yet it records whether zero was already written, so the if (!ifWriteZero) test reads backwards. Naming it zeroWritten fixes that. The y local declared next to y00 is unused, so it goes. The public setter curveLineWitdh has a transposed spelling. I rename it to curveLineWidth without keeping the old name as an alias, because the compiler will flag every caller that still uses it.

Other files need the same kind of fix: karmalR becomes kalmanR, okay becomes failed (it is set inside the catch), coeefA becomes coeffA, handle becomes outBuf, and the gauge pens get names that match their colour and width. Every reference has to move with each rename. A test should confirm that a legend range without zero on the grid still gets a zero label, and that curveLineWidth still sets _curveLineWidth.